The cached graph file can come back wrong on a machine that is not set up like a Japanese Windows system. The file is written in Shift-JIS but read in whatever encoding the system uses by default. Where the decimal separator is a comma, the load value is written with a comma, so the CSV reader splits it into two fields. The file should read back exactly as it was saved, whatever the system's encoding and culture.

WriteCsvFile opens its StreamWriter with Shift-JIS. The reader opens its TextFieldParser with System.Text.Encoding.Default, so the two agree only where Shift-JIS is the default. The "Load" line is built by LoadToStr(""), which probably formats with the current culture. Under something like de-DE, 12.5 becomes "12,5". The parser's comma delimiter then cuts it in two, and Double.Parse(arr[1]) gets only "12", again under the current culture.

I will fix the format in the file rather than adapt to each machine. The reader will use Shift-JIS explicitly, to match the writer, instead of changing the writer to the default encoding, which would make the file depend on the machine. The load will be written with load.ToString("0.0", CultureInfo.InvariantCulture) and parsed with CultureInfo.InvariantCulture. I am not touching LoadToStr itself, because it probably also serves display text, where the user's culture is right. One edge: "0.0" keeps a single decimal place, which is enough for values like 12.5. I should check whether LoadToStr kept more. The other fields are integers or already-formatted dates and versions, so I leave them alone. I should also check other places that save or read this file for the same encoding or culture assumption.

The test should save and reload a graph with the thread culture set to de-DE, then restore the culture in a finally block. It should assert that a load of 12.5 comes back as 12.5, not 12 or a parse failure.